On the product-exit (SalidaProductos) screen, the warehouse picker starts out empty even though the point of sale has a configured warehouse. The saved kardex header and its detail lines do not carry the chosen warehouse or movement type. Exits should be recorded against the right warehouse and movement.

Today the load routine reads BEPtoVenta and copies its Codigo_Almacen into Codigo_Almacen_PtoVta, but nothing puts that value into busAlmacen, so the user sees a blank warehouse field. In GrabarKardex, BE gets its document code, date and comment, but Codigo_Almacen is never set from the form. Inside the loop over detail rows, each ListaD gets Secuencia, Fecha and Codigo_UniMed, but no Codigo_Movimiento, even though busMovimiento exists on the form. Unless something else fills these values, the saved records probably lack them.

I'll seed busAlmacen.Codigo from Codigo_Almacen_PtoVta at load. At save time I'll read busAlmacen.Codigo and busMovimiento.Codigo, not Codigo_Almacen_PtoVta, so a user override is honoured. The product search is a separate picker, busGeneral, with its own Actualizado handler. I still need to check what happens if busMovimiento is left empty at save. A test should check that the saved header carries the warehouse from busAlmacen, and that every detail line carries the busMovimiento code along with its 1..n Secuencia.